When old payments are deleted, any payment of type ZAL61 or ZAL62 simply disappears. Each bank's current balance is calculated from its opening balance plus its payments, so deleting a payment changes that balance. The balance should stay the same after old data is deleted. The deleted payment's amount needs to carry over into the opening balance of the bank it was booked to.

In the deletion loop, each old payment is read into the HZal fields. If a deposit is involved, HZalKaut is negated and SubAltDatLoeKautionen runs. Then SubZAL61626364Loeschen removes the record and HZalGeloescht is counted up. Nothing updates the object's bank opening balances (HObjBkAnf1 through HObjBkAnf6). The current balance is formed from the opening balance plus the remaining payments, so it drops by exactly the deleted amount. To fix this, I add the payment's total to the opening balance of its bank before the record is deleted.

I'll put this in a small helper that runs only for ZAL61 and ZAL62, just before SubZAL61626364Loeschen. It sums every amount field (HZalAus, HZalENK, the four HZalERueck fields, HZalEHz, the rent and side-cost fields, HZalAusl, HZalKaut) into Hilf1. It then opens the object file with SubObj6Open/SubObj6GetH, adds Hilf1 to the HObjBkAnf slot picked by HZalBk, writes back with SubObj6PutH and closes DNr6Obj. I'm not adjusting a computed balance elsewhere, because the opening balance is the stored figure the balance is built from. Ordering matters: the Kaution negation happens earlier, so the sum uses the already-negated HZalKaut, which probably matches how deposits count in the balance. It's worth checking that this really is the sign the balance uses. A HZalBk outside 1–6 matches no case and changes nothing. The existing test deletes one ZAL61 payment, so it should also reopen the object file and assert the expected HObjBkAnf1 value, which is -119.